Two problems with own levels. First, if I generate a level, play it (for example with Help), restart, and then save, the saved file should hold the level as it was generated, with the right optimal move count. Saving again after another restart should still say "The level is already saved". Second, deleting one of my levels should renumber every later level by one, whatever order the files come back in. Today this only works reliably with a single later level, and a broken numbering leaves the My levels menu wrong.

I start with the generator flow. After Generate, the screen shows "Optimal moves:" and the board, and Save writes a "gen_level 41.txt" file. Its first line is the move count, followed by six tab-separated rows. The existing test saves straight after generating, so it never checks what happens once the player has touched the board. The generated level and the live play state are probably the same object, or the save reads whatever the board shows now. Help plays moves and Restart resets them. If Save or the "already saved" check looks at the current state instead of the generated one, a played and restarted level may be saved wrong, or counted as new when it is not. I need to look at how Save builds its file and how it decides a level is already saved. Both should depend on the generated level, not on the play history.

I want Save to use a snapshot taken when the level is generated or regenerated, and to compare against that same snapshot. Another option is to block saving while moves are on the board. That would hide the problem rather than fix it, and a player who pressed Help and then Restart is looking at the very level that was generated. Regenerate must replace the snapshot. Otherwise the second save as "gen2" would write the first level again, or report that it is already saved.

The test should play with Help and wait for "Your moves:" to go back to 0 after Restart. It should then use Help once more before saving, so the save happens mid-play. It should check that the move count on the first line still matches. It should restart again and expect "already saved". Finally it should exit, open "level_gen 41" from My levels, play it, and compare its board with the board shown when the level was generated.

Second problem: deleting a level. After I delete b 42, the test expects c 43 to become c 42 and the "+" button to follow the last level. With a single later file, the rename order cannot matter. With several files that share a name, I suspect the rename goes in whatever order the directory listing returns. If 44 is renamed to 43 before 43 has moved, it runs into a file that still exists and can fail or overwrite it. Lowering each number by one only works when the files are processed from the lowest number to the highest. So I will sort by the parsed number before renaming, and not trust the listing order or a plain string sort. Sorting the names as strings happens to work for 43 to 50, but it would break at 99 to 100.

The edge cases are a gap right after the deleted number, files with a different name prefix that must keep their numbers, and the "+" button index. After the deletion, levels 41 to 49 are in use, so "+" should read 50.

For the test, I will seed a_level 41, b_level 42 and c_level 43 through c_level 50. After renaming a to z and deleting b, the folder should hold c_level 42 through c_level 49 plus z_level 41. The menu should show level_c 42, level_+ 50 and no level_b. The output should not contain "Exception". The server tests are changing in the same pass around paging and login state. I will keep these editor checks separate from them.